The base device class no longer builds against the reworked transport layer. `TxPriorityLevel` is now reached through the `CommMgr` type, and its levels are named Low, Medium and High. `SendCmd_ReadSerial` should keep its middle default priority and compile again.

Today this file imports `Norberio.Physical.CommMgr` with a plain `using`, as if it were a namespace. `SendCmd_ReadSerial` defaults its priority to `TxPriorityLevel.Normal`. In the derived class that overrides it, calls now use `CommMgr.TxPriorityLevel.Medium` and `High`. So `CommMgr` is probably a type with the enum nested in it, and the old names are gone. A plain `using` of a type is not allowed. I switch to `using static Norberio.Physical.CommMgr` so the short `TxPriorityLevel` name still resolves here. That is less churn than qualifying every use. I also add the `Common = Norberio.Common` alias the sibling files gained, probably to keep names unambiguous.

Normal maps to Medium, as Foreground maps to High and Background to Low elsewhere. The base default must match the override's Medium. A C# override takes its default value from the static type the call goes through, so differing defaults would be a trap. The override's comment says the argument is ignored anyway. A build is the main check. A test could also pin that the base and override defaults agree.